The vehicle tab shows the wrong engine serial in the MPEM_Engine field when loading the dess.scenario. It shows "ZBR1234" where the correct value is "6123456". The field should show the right engine serial, because technicians rely on it to identify the engine.

The test The_vehicle_tab_shows_the_MPEM_image starts the form with "dess.scenario". It compares seven MPEM fields against expected values: VIN, engine, customer, purchase date, app code, total hours and total minutes. For the engine field it expects "ZBR1234". The correct serial for this image is "6123456". The expectation is probably wrong because it encodes whatever the decoder produced at the time, not the real serial. The decoding of the engine field probably needs a look too, to see whether it reads the wrong bytes or formats them wrongly. The other six values, the "25 Hours" service text and the Settings string stay as they are.

I will fix the engine decoding in the code that fills MPEM_Engine and then update this expectation to "6123456". I will not loosen the assertion. Keeping every field in one array comparison means the test still catches any shift in neighbouring fields. The test should pin down the exact engine text alongside its neighbours, so any decoding change that touches adjacent data shows up immediately.